The countdown in Update loses time on every frame. The elapsed seconds passed in are cut down to whole milliseconds, so a 0.0166 s frame counts as only 16 ms. Over many frames the timer finishes later than it should. Update should subtract the full elapsed time.

Right now Update builds a TimeSpan from milliseconds by taking (int)(gt * 1000f). The cast truncates toward zero, so every frame drops whatever fraction of a millisecond it had. At about 60 fps that is roughly 0.6 ms per frame, and the loss always goes the same way, so Duration runs down too slowly. It reaches zero late, or never reaches it if frames are shorter than 1 ms. TimeSpan.FromSeconds(gt) takes the float seconds directly and keeps far finer precision than whole milliseconds. I won't add a leftover-fraction accumulator; that's more state than the fix needs. The doc comment mentions the truncation, so that sentence goes. The note that Update runs before Start still holds, and so does the note about going below zero.

A test should call Update(0.0166f) many times on a known Duration. It should check that the remaining time drops by close to the full elapsed total, not by 16 ms a frame. It should also check that a sub-millisecond gt still lowers Duration.